The application settings dialog does not reliably keep its checkbox preferences. Options such as advanced filtering, grid lines, hotkeys, auto-save, confirm on exit, chart legend, volume display and snap-to-candle may not be committed when the user presses OK. The rollover rules, and whether they are used, are not saved with the user's settings either. Pressing OK should persist all of these, as it already does for the numeric editors. The dialog should also be reachable from the main window's Options command.

In the OK handler, the code forces `UpdateSource()` on the numeric `UpDownEditor` bindings (profit price, risk percent, risk amount) so that pending values reach the view model before anything is read. It then saves settings only when the default view changed. Next it copies `HideUnlicensedMarket` and `WebSearchTemplateExpanded` into `ApplicationContext.Instance` and calls `SaveState()`. The checkboxes get no such flush. If any of their bindings use an update trigger other than PropertyChanged, the latest toggle may not reach the view model. I still need to check that in the XAML.

The fix is the same one already used for the editors. I add an explicit `UpdateSource()` on each checkbox's `ToggleButton.IsCheckedProperty` binding, using `?.` so a checkbox without a binding is harmless. I prefer this to editing each binding's trigger because it keeps the commit point in one place: the OK handler. For rollover, I call `RolloverSettingsView.Save()` just before `ApplicationContext.Instance.SaveState()`. That way, if `Save()` writes into the shared state rather than directly to disk, its values end up in what `SaveState` writes. I should confirm which of the two it does. Placing the call after `SaveState` would risk dropping that data. Separately, the main window needs a `ViewCommands.Options` binding that opens `ApplicationSettingsView` modally, owned by the main window.

A test should toggle each checkbox, press OK, and confirm that the view model and the saved state reflect the change. It should reopen the dialog to check the rollover rules and their enabled flag are restored, and confirm Cancel does not persist toggles.